Code that sorts files by type has to call static helpers such as DbHelper.IsMapFile or DbHelper.IsGpxFile. The .qvmdb check, though, is already written as file.IsDbFile() from the string extensions. We want every file-type check (maps, map caches, GPX, packages, routing files) and root stripping to read the same way, so callers don't mix the two styles.

The string extension class already has IsDbFile, which compares file.Extension() to ".qvmdb". The other checks are still only reachable through DbHelper. That is why the import code and the file-deletion watcher call DbHelper.IsDbFile(file) along with DbHelper.IsMapFile(file) instead of using file.IsDbFile(). I'll add IsMapFile, true for ".qmz", ".qmv" and ".mbtiles". I'll add IsMapCacheFile, which uses EndsWithCaseInvariant("_cache.mbtiles") so it keeps the naming from DbHelper.GetMapCacheName. I'll also add IsGpxFile, IsPackageFile (".qmp") and IsRoutingFile (".qmr"). StripRoot takes the Db.IAllDatatabases instance and simply forwards to Db.DbHelper.StripRoot, so that logic stays in one place rather than being copied.

One edge case: a cache file also passes IsMapFile, because it ends in ".mbtiles". The deletion watcher must test IsMapCacheFile first, as it already does. I'm assuming Extension() lowercases the extension the same way IsDbFile relies on, but that needs a look. Callers in the import and deletion code switch to the new methods. Tests should check each extension, including uppercase, and a cache name being both a map file and a cache file.